In Tools > Options, the decimal places chosen for a system sensor can end up on a different sensor. The sensor list in the dialog may show only some of the system sensors, but the saved decimal-places setting is read and written by the sensor's position in that list. When the list does not match the full set of system sensors, the dialog shows another sensor's value and saves the change to the wrong sensor. The value chosen for the sensor on screen should apply to that sensor's readings straight away, be saved with the settings, and come back when the settings are reloaded.

Today the options form keeps LastSelectedIndex, the index of the current item in SystemSensorComboBox, and uses it for two things. It picks the SystemSensorInformation from the combo's items, and it is also the index into SettingsFile.BaseSettings.SensorSettingsArray. That happens in three places: when the decimal combo is first set up before the sensor list's DataSource is assigned, when SaveOldSelectionSettings compares and stores the old selection's DecimalPlaces, and when it loads the value for the newly selected sensor. The code's own comment says the combo's items and SensorSettingsArray are assumed to share the same order.

That assumption breaks when the combo lists only some of the system sensors. SensorSettingsArray keeps one slot per entry of SensorInformation.SystemSensorInfoList, in that list's order. So once any sensor is left out of the combo, the index points at the wrong slot. The dialog shows another sensor's decimal places, and a change is written into another sensor's setting. The format string still goes to the right sensor, because it is set on the combo item itself. That is why the live display and the saved setting can drift apart.

The fix is to stop treating the combo position as a settings position. I take the sensor object from the combo (or, during setup, from the list about to become its DataSource), find where it sits in SystemSensorInfoList, and use that as the SensorSettingsArray index. I put that lookup in one small private helper so all three places use the same rule. Another option is to search SensorSettingsArray by SensorType, which the test does. But the array's documented layout is one slot per SystemSensorInfoList entry, so indexing through that list follows the layout the settings already rely on. Filling the combo with every sensor to keep the orders matched would just hide the problem. I also rewrite the misleading comment, because it would mislead the next reader.

On edge cases: IndexOf probably compares by reference unless SystemSensorInformation overrides Equals. The combo items need to be the same objects held in SystemSensorInfoList, and I should check how the list is built. If a sensor were somehow missing, IndexOf would return -1 and the array access would throw instead of quietly hitting the wrong slot, which I prefer. The MAX_SIG_DIGIT cap on display is unchanged. The real-change check that sets DecimalPlacesSettingsWereChanged now compares against the right slot, so it no longer fires, or stays silent, because of another sensor's value.

A test should open Options and take the sensor that is selected. It should pick a decimal-places value that differs from the current one and press OK. Then it checks that the format string of the matching entry in SystemSensorInfoList gives that many decimals. Next it saves the settings, overwrites that sensor's DecimalPlaces in memory, reloads, and checks that the chosen value comes back in the slot for that sensor type. Matching by SensorType rather than by position means the test would catch the old mix-up.